Callers that need to find a property somewhere in a property tree by its name must walk the nested `Properties` collections themselves. The wrapper around the root property should offer a flat lookup of every property below the root, keyed by name.

This class keeps the root `Property` in `Root` and exposes the tree through its ICustomTypeDescriptor members. Each `Property` has a `Properties` collection of children, so finding a deeply nested property means writing the same recursive walk at every call site. Other code probably does this now and will switch to the new lookup, but those call sites still need a look. I will add a public method that builds a fresh `Dictionary<string, Property>` and fills it with a private static recursive helper. The helper starts from `Root`'s children, so the root itself is not added.

Building a new dictionary on each call, and not caching one, keeps the result correct if the tree changes. The cost is a full walk each time. Names are not known to be unique across levels. I will assign through the indexer and not call `Add`, so a duplicate name replaces the earlier entry and does not throw; the later property in traversal order wins. A test should check that grandchildren appear, that the root is absent, and what happens with a duplicate name.